Two problems in the yellow team's card hand. When the hand is full and every card is a named card, the slot picked for replacement is never BottomRight, so one slot can never be replaced. Also, discarding one of the two named cards that get recycled still leaves it in the yellow team's discard list. Both should behave correctly.

In CardHandYellow, when the hand is full the code first tries to replace a random discardable (non-named) card. If there are none, it falls back to Random.Range(0, 8). The int overload excludes its upper bound, so slots 0 to 7 come up and BottomRight never does, as the existing comment admits. Hard-coding the count also breaks if the slot enum changes. I'll use (int)CardSlot.Length as the upper bound, matching the emptyCardSlot == CardSlot.Length check just above. The same fix goes into CardHand, whose fallback is stuck at Random.Range(0, 5).

Discard adds cardGO to cardPileMgr.discardPiles[team] unconditionally before deciding what to do with the card. So the two named cards that get recycled still land in the discard list while their GameObject is reparented away, and the list ends up holding cards that aren't really in the pile. I'll move the Add into the else branch, next to the reparenting under the team's discard pile GameObject, so the list and the hierarchy agree. A test should insert a yellow trap card such as "MUTATE INTRUDER!", discard it, and assert two things: it is parented back under combatCardYellowPool, and the YellowTeam discard list is empty.